The chunked-upload code in PhotoUploader stores the file's base name in a variable called fileNameWithExtension, but the value has no extension. This misleads anyone reading how upload file names are built. The code should also drop needless full namespace qualifications so it reads cleanly.

In the upload routine, the base name comes from Path.GetFileNameWithoutExtension(file.FileName) and is stored in fileNameWithExtension. The extension is fetched on its own, and newFileName joins the tick count, the base name and the extension. The behaviour is correct, but the name says the opposite of what the value holds. Someone reading it could think the extension ends up in the name twice, or "fix" it by dropping extension. So I rename it to fileNameWithoutExtension and update the interpolation that uses it. The generated name format stays exactly the same.

While I'm in the file, I shorten System.IO.Path to Path and Microsoft.AspNetCore.Components.Route to Route. That only compiles if the using directives at the top already bring in System.IO and Microsoft.AspNetCore.Components. The class already derives from ComponentBase unqualified, so the components namespace is probably imported. I still need to check System.IO, and check that no other Route attribute type is in scope to make Route ambiguous. A test would only need to confirm that newFileName still has the form "<ticks>-<name><ext>".